The on-screen joystick's touch area and drawn position are wrong whenever the usable GUI area is shorter than the real screen, for example when a banner is showing. The joystick should sit where touches actually land, matching the other touch controls.

Right now JoystickControl builds jCenter in touch space as `h - h * initCenter.y`. It then flips jCenter back to GUI space for ControlRect with `h - jCenter.y`. Here `h` is probably the height of HelpInterface.FullScreen, since `w` comes from its width. Touch positions, though, are measured bottom-up from the full physical screen. When FullScreen is shorter than Screen.height, the flip uses the wrong origin. The joystick's hit area and its drawn rect then drift vertically away from where fingers land.

I'll flip with Screen.height in both places. I keep `h` for the relative offset `h * initCenter.y` and for the radius, which scales with the shorter side of the usable area. This matches the Interface touch-rect check, which moves from fullScreen.height to Screen.height. The SteeringWheel check for which half of the wheel a touch is in is flipped the same way. A test should place the joystick with a banner present and check that a touch at the expected screen point lands inside ControlRect.